Two object behaviours need to change. An upload should send the object's own MIME type as its Content-Type rather than replacing a missing type with a hard-coded default. Copying a segmented object should leave the object's existing Size alone instead of replacing it.

Today `Upload` builds its headers with `MimeType ?? "application/octet-stream"`. Any object without a MIME type therefore gets labelled as a generic binary stream, which hides the fact that no type was set. I want the header to carry `MimeType` exactly as it is. The open question is what happens when it is null: a `KeyValuePair` with a null value still enters the header sequence. I still need to check how the request-building code treats that, whether it skips the header or sends it empty. A test should confirm that an explicit `MimeType` comes through unchanged and should pin down what a null one produces.

In the copy path, after `_segments` is assigned from the first item of `GetSegmentsHash(c, manifest)`, the code also sets `Size = _segments.Size`. That ties `Size` to the summed segment size. `Size` is probably already set from the source or by the caller, so this line quietly overwrites it, and I'm dropping that assignment. The manifest Content-Type still comes from `sourceHeaders` and stays as it is. A test should copy a segmented object and check that `Size` is the same before and after.